The code that builds the article's media controls (audio, video, zoom in, zoom out, close, play, pause, stop, full screen) picks each icon's image path and colour from the configuration's icon list by bare positions 4 through 12. Nothing in that code says which icon each position is, so reading it or reordering the icon list is error-prone, and a wrong index silently gives a button the wrong image or colour. The lookups should say by name which icon each button uses, with the same icons and colours loaded as today.

Right now this block pulls eighteen values out of config.Configuration.Icones by raw index. Nine ImageSource objects come from the Chemin of entries 4 to 12 through ImageSourceConverter, and nine SolidColorBrush objects come from the Couleur of the same entries through ColorConverter. The local variable names (imagebtnaudio, couleurbtnfermer and so on) are the only hint of which entry is which. The order is audio, video, zoom, zoom out, close, play, pause, stop, full, and the numbers go up by one along that order.

That is the real problem. The mapping from icon to position lives only in the person who wrote these lines. If someone inserts an icon earlier in the configuration, or misreads 10 as stop instead of pause, the code still compiles and runs, and the only symptom is a wrong picture on a button. Each index also appears twice, once for the image and once for the colour, so a fix applied to one list and not the other would leave a button with a mismatched image and colour.

The project probably already has an enum naming the icon slots, Mesicones, with members audio, video, zoom_in, zoom_out, close, play, pause, stop and full. I'll index with (int)Mesicones.x in both groups. That keeps Icones as the positional list it already is, so the configuration format and its loader don't change. I prefer that over looking icons up by a name field, which would mean changing the configuration schema and every file that feeds it. It is also better than local integer constants, which would just move the magic numbers a few lines up and couldn't be shared with other places that index the same list. The cast is needed because the list indexer takes an int.

The part I must check before relying on this is the enum's numbering. The members need to resolve to exactly 4 through 12 in the order above: audio 4, video 5, zoom_in 6, zoom_out 7, close 8, play 9, pause 10, stop 11, full 12. If the enum lets values auto-number and has a different count of earlier members, every button here would shift by some offset. I'll confirm the declared values, or the members before audio, rather than assume. Out-of-range behaviour stays as it is: a configuration with fewer entries still throws on the indexer, and an unparsable colour or path still throws from the converters. This change doesn't try to handle either case.

Nothing else has to change for this to compile if the enum is reachable from this namespace, JaltaVan. Other places that index Icones with literals, for example the first four slots, would benefit from the same treatment. I'll look for them, but they aren't needed for this block to work.

A test should pin the mapping, not the syntax. It should load a configuration whose icon entries have distinct paths and colours. It should then assert that each of the nine buttons gets the brush built from its own entry: audio from the fifth entry, full screen from the thirteenth, and so on. It should assert that image and colour come from the same entry for each button. A small check that each Mesicones member's integer value matches the expected slot would catch any later reordering of the enum before it reaches the interface.